There is no test covering the boss level's intro. When the boss level starts, a warning should appear with the boss's name and hold play until the player taps it. After the tap, play should begin with the boss timer full, and the warning should then go away. Without a test, a regression here could leave the game stuck or start the timer early.

Today the boss tests go straight into play through the PlayBossLevel helper. That helper waits until Playing and so steps past the intro entirely. Nothing checks what the player sees first. I'm splitting the helper. StartBossLevel stops once the game scene is loaded and BossWarning.Instance is visible. PlayBossLevel keeps its current meaning by calling StartBossLevel and then waiting for play, so the existing checkpoint test is unaffected. I prefer this to a separate launch path in the new test, because both then share one route through the start popup and the startButton tap.

The test should pin several things. The topText under BossWarning reads "Boss of world 2". The state is still off STATE_PLAY after 60 frames, which shows the intro waits rather than timing out quickly. A click on BossWarning must register, and after it play starts within 60 frames. At that point the BossTimeActionCounter's RemainingTime must equal its LimitTime, meaning the timer did not run during the intro. Finally the warning's GameObject must deactivate within 120 frames. The frame budgets are guesses at comfortable margins, and the fade-out may outlast the start of play, so I check it last. I also need the UnityEngine.UI import for Text, and I'll update the header comment to list the boss intro under job 20.